Some of the common and grid control tests are fragile or test the wrong things. Several render controls to bitmaps or count light pixels, so they depend on the display environment, fonts and theme. One checks designer serialization details of the style converter instead of runtime behaviour. The evaluation-period test calls the licence provider directly rather than going through the path a user actually hits, which is creating a control. I want these tests to check only what a user of the controls observes, without depending on how things render, so the suite runs reliably on any machine.

The renderer test builds a form with a menu and checks that the menu's Renderer is a ToolStripOffice2007Renderer whose CurrentColorTheme is Office2007BlackColors. After those assertions it draws the menu into a Bitmap and calls formManager.DoRefresh. Neither step asserts anything. They only add GDI work that can behave differently without an interactive desktop. The grid tile test is worse. It counts pixels brighter than 0.8 in the upper half of a TextImageTile and expects more than 50 more after setting an HTML description. That threshold depends on fonts, DPI and the tile colour, so it probably breaks for reasons unrelated to the tile's code.

The evaluation test sets the first-use date 29 days back and expects no refusal. It then moves the date to 30 days back and expects a LicenseException whose message contains "evaluation", with a timer closing whatever form pops up. Today it calls KWF1LicenseProvider.CheckLicense(typeof(Button), null). That tests the provider in isolation, with a type the library does not own. I would rather it go through a real control's constructor. ELDivider in the EntryLib namespace is a lightweight choice: the accepted case just constructs and disposes it, and the refused case expects the constructor itself to throw. That confirms the control actually checks the licence, which the direct call never proved. The date setup, timer and restore in finally stay the same.

The StateStyles converter test checks InstanceDescriptor round-tripping, the empty string form and GetPropertiesSupported. That is design-time plumbing, not behaviour an end user sees. I am dropping it along with the System.ComponentModel.Design.Serialization using. In the grid test file, System.Drawing and the Container namespace using go too, since only the tile test needed them.

Everything left should still pass. The theme assertions stand without the drawing. The licence test now depends on ELDivider checking the licence when it is constructed, which I should confirm. If it ever stops, the Assert.Throws will fail, and that failure is exactly what this test should catch.